Source files in the Centrale7 project still carry using directives for namespaces that are no longer used. Examples are the old ONVIF/discovery libraries, DDNS, the resize control and SystemStructures. We want these stale imports gone. That cuts compile-time coupling, clears build noise and makes the real dependencies easy to see.

This file imports several namespaces that nothing in it seems to use anymore. These are IP.Onvif and IP.Onvif.Proxy.Device, Onvif, Discovery, Onvif.Devices, NetTcpBindingWSDiscoveryClient, OnvifCTRL, Talmenex_ResizeControl, DDNS and Talmenex.SystemStructures. The same kind of leftover imports turns up across many other Centrale7 files, so I'm cleaning them up project-wide instead of one file at a time. I'm keeping the imports still referenced here, including System.ServiceModel, System.ServiceModel.Discovery, System.Net.NetworkInformation, the Infragistics and Crystal namespaces, myLib, and the static import of Centrale7.general.

The main risk is extension methods or type names that resolve only through one of these imports. So the check is a clean build with no new unresolved-symbol errors. I also need to make sure no call now resolves to a different same-named type, for example between Discovery and System.ServiceModel.Discovery. Behavior should not change. Whether the referenced assemblies themselves can be dropped from the project still needs a separate look.